The dedicated-host code still imports the old gameplay and events module namespaces and aliases the player `Resources` type. Now that player and session logic live in their own modules, these leftover imports may keep the project from building and should go.

The dedicated-host file starts with using directives for Multibonk.Modules.Gameplay and Multibonk.Modules.Events, and with an alias that maps Resources to Il2CppAssets.Scripts.Actors.Player.Resources. Player movement now sits in Multibonk.Modules.Players and the lobby in Multibonk.Modules.Session, which this file already imports. So the old namespaces are probably being emptied or deleted. If they are gone, those directives no longer resolve and the build breaks. The Resources alias also matters: it hides UnityEngine's own Resources for any lookup here, so dropping it changes what that name means.

I will only remove these directives and leave every other using and alias alone. Before that, I still need to check that nothing in the file uses a Gameplay or Events type, or the aliased Resources. The compiler is the real test. A clean build is enough, and dedicated-host startup should behave as it did before.